The long-term challenge views crash when the next stage to unlock has no unlock date. They read the date as if it were always present. Such a stage should instead show no "opens in" countdown. The screen should keep working and hide or blank the countdown, rather than throwing and breaking the challenge page.

Right now, when GetNextToUnlockStage returns a stage, this view reads nextToUnlockStage.UnlockDate.Value to build the "LongTermChallengeOpensIn" text. The comment even admits it relies on every next stage having a date. The layout code only hides opensInBackground when the stage itself is null. So a stage with a null UnlockDate throws in the text path, and in layout it leaves the countdown background visible with nothing to show. The root cause is the assumption that "next to unlock" implies "has a date", and that is not guaranteed.

I'll keep GetNextToUnlockStage as it is. Changing what it returns could affect other callers. Each view will handle a missing date instead. For the label text I set string.Empty when UnlockDate is null and reword the existing comment about the one-time countdown to say the text is empty for a stage without an unlock date. In layout I switch the check to nextToUnlockStage?.UnlockDate == null, so the background is hidden in both cases. The same guard goes into the next-stage button text, the reward list label's Active flag, and the timeline widget, which now returns early if any stage lacks a date. A test should cover a next stage with a null UnlockDate: there should be no exception, the text should be empty, and the background should be inactive.